In the passport page-turn script, the variable and parameter that hold the page being turned are called "rotation", but they hold a Transform for the page object, not a rotation value. This is confusing because the same code also works with real rotations (fromRot, toRot, localRotation). Lines such as "rotation.localRotation" are hard to read, and checks like "if (rotation)" look like they test an angle. Rename it throughout the page-turn logic, comments included, so the name says what it holds. Nothing about how pages or the camera move should change.

The script turns passport pages. It looks up a child named "Page0" or "Page" plus the current page index through _passport.FindChild. It passes that Transform into the DoTurn coroutine together with an optional Camera and a forward flag. In both the opening case and the general turn method, the local that holds the result is named rotation. The coroutine parameter has the same name. Inside DoTurn the code reads rotation.localRotation into fromRot and picks toRot. Then it slerps rotation.localRotation and lerps rotation.localPosition toward those values. So "rotation" names a Transform that moves and rotates, sitting right beside quaternion variables. A reader can easily take it for a Quaternion. Truthiness checks like "if (rotation)" and "!rotation && !camera" add to that, because they look like a test on an angle.

The fix is a pure rename to pageTransform. That name says it is the page's Transform and sits well beside camera, the other thing that may or may not move. I considered names like page or pageObject. Both risk clashing with _page, the integer index used throughout, so pageTransform is the clearer choice. I am not restructuring anything, for example by splitting DoTurn into page and camera coroutines. The null-means-camera-only convention is used in several places: the duration halving, the camera direction expression, and the sound cue. Changing it would turn a readability fix into a behaviour change.

Several spots must stay consistent. The opening branch in the first hunk has its own local of the same name. The general turn method declares it as null and assigns it in both the forward and backward branches. It is then checked in the early-return guard and passed to StartCoroutine. In DoTurn it is the parameter, the setup block, the camera y expression, the null check that halves duration, the loop body, and the final pose snap. The comments that mention it by name have to change too. One says the value stays null on a back side; another says the defaults are used only when it or camera is null. If they keep the old word they would point at a name that no longer exists.

Edge cases are the same as before, because only identifiers change. Pages and the camera animate exactly as they do now. A null page Transform still means a camera-only step with half the duration and no sound. The camera goes to _upperYCamera when a page turns forward or a camera-only step goes back, and to _lowerYCamera otherwise. The early return still fires only when both the page Transform and the camera are null. I need to make sure the mixed == null and implicit bool checks are renamed together, so that no operand of the compound condition keeps the old name.

Nothing outside the script should need to change. DoTurn is a private coroutine, and the locals are local. A Unity parameter rename does not touch serialized fields, so scenes and prefabs stay untouched. It is worth a quick search for any other reference to these names, but I expect none.

For tests, the rename should be invisible. A play-mode check would be useful all the same. Turning forward from a front side should rotate the named page to -180 on x and mirror its z position. A back-side forward step should move only the camera, over half the duration. Going backward should restore identity rotation. That confirms no branch lost its page reference during the rename.